In ShowMain of the game version menu, the local named `has` is too vague. It only makes sense after reading the line that assigns it, and it is used again further down to mark the Stable option as current. This sits alongside a wider cleanup of unclear local names in the launcher UI. The menu should behave exactly as it does now. Only the code should be easier to read, so later edits to the channel logic don't misread what the flag means.

In ShowMain, after the blocked check, `pending` is cleared, the header is drawn, and `has` is set to whether `installed.Tag` differs from "Not installed". That flag picks between the "Installed · name · tag" line and "Choose a channel to install." It is also combined with `installed.Channel=="stable"` to decide whether the Stable option shows as the current one. The bare name `has` says nothing about what is had, so anyone reading the Stable line has to scroll back to find out. That is the whole problem; nothing is broken.

I'll rename it to `hasInstalled` and update both places it is used in that method. I considered a helper property on `Release`, such as an IsInstalled check. That would move the "Not installed" sentinel comparison out of this method and touch other code, which is more than a naming cleanup needs. I also considered inlining the comparison at both uses, but that repeats the sentinel string. A descriptive local keeps the single comparison and makes both uses read clearly.

The rename has to stay local. It must not collide with any field or parameter of the page class, and since the build should be unaffected, I need to check that no other local in ShowMain already uses that name. The enabled rules are unchanged: Stable is enabled only when not offline and a stable release exists, and Preview tracks is enabled only when not offline and the track count is greater than zero. No new test is needed. Any existing tests that check the installed text and which Stable option is marked current should still pass as they do now.